ToxicGas, like the other ammo types, throws a NullReferenceException when its trigger touches a collider with no attached rigidbody, such as static scenery. Entering or leaving such colliders should simply be ignored, so gas clouds work near level geometry without errors.

In ToxicGas, both OnTriggerEnter and OnTriggerExit call other.attachedRigidbody.GetComponent<Unit>() directly. A collider with no rigidbody returns null for attachedRigidbody, so the call throws before any target bookkeeping runs. The same pattern appears in the shared Ammo trigger handler and in Tide, RollingBullet, Meteor, LoopCombustion, Blowout, Combustion and MindControlSpell, so I am fixing all of them together. I am not requiring a rigidbody on every scene collider. I am also not wrapping the handlers in try/catch. The fix is to guard the lookup so that a missing rigidbody resolves to a null unit, the same result as a rigidbody without a Unit.

Here the guarded result still flows into targets.Contains(unit). After that, Enter may add a null entry. I still need to check whether the damage loop skips nulls. Tests should cover three cases: entering and exiting a rigidbody-less collider throws nothing, an actual unit is still tracked on enter, and it is removed on exit.